The loop that builds the sequence step list and the distinct process, object and resource picker collections looks up the same entity several times for every step. For one step it can call ProcessVM.FindProcessWithID with the same ID up to four times, and the resource and object lookups repeat the same way. The loop is hard to read and does redundant work that grows with the number of steps. I want each step's process, resource and object looked up once per iteration. The list names and the distinct-only picker collections must come out exactly as they do today.

Inside the foreach over SequenceSteps, each step fills a SequenceStepListViewModel with ProcessName, ResourceName and ObjectName. It does this by calling FindProcessWithID, FindResourceWithID and FindObjectWithID and reading Name through a null-conditional. It then calls the same finders again: once for the null check, once inside Contains, and once more for Add into SequenceProcesses, SequenceObjects or SequenceResources. So each entity can be resolved up to four times per step. How the finders work still needs a look. They probably scan a collection, so the cost adds up, and the repeated long expressions make the distinct-only intent, which the existing comment explains, harder to follow.

The simple fix is to resolve each entity into a local at the top of the iteration: process, resource and fenvanorObject. Then use those locals for the name assignment, the null checks, Contains and Add. I'm naming the object variable fenvanorObject rather than object because object is a C# keyword. A memoizing dictionary or reworking the finders would be heavier and would touch other code. Local variables keep the change inside this loop.

The behavior should stay the same as long as each finder returns the same instance for the same ID within one iteration. That is probably true, but it's worth confirming none of them builds a new view model on each call. If one did, the current Contains check would already compare different instances, so reuse can only keep or improve what is there today. Null results still leave the name null and skip the add. A test should feed steps that share a process, resource or object and steps with unknown IDs. It should then check that the three collections hold each entity once, that names are null for missing IDs, and that ListViewCollection gets one entry per step.